The string list editor dialog does not build, and its confirmation text is wrong. The form code uses the string list it edits, plus the form's most-recently-used list and ini control, but none of them is declared on the form. It also reaches each entry's lines in a way the entry class does not accept. The "clear all" confirmation passes a resource identifier where the message text belongs. The dialog should compile, and adding, editing and listing entries should work as before. The clear prompt should show the proper localized message, matching the wave list editor dialog.

Right now the dialog's methods refer to FStringList everywhere. The add branch appends an entry and fills it. The edit branch copies an entry into the properties form and writes it back on OK. The row-text helper formats index, line count, id, compressed flag and description separated by semicolons. But the class never declares FStringList. The component section ends at mnuMulti, yet the form probably also carries a most-recently-used list and an ini control, and those have no fields either. The unit cannot compile as it stands.

The second problem is how an entry's lines are read and written. The code treats Items on TLMDStringListItem as an ordinary property: it assigns to it after Add, calls Items.Assign in the edit path, and reads Items.Count in the row text. The item type probably exposes its lines only through get_Items and set_Items accessor methods, not a C# property, so these uses fail. I'll call the accessors directly. Using set_Items for the freshly added entry keeps whatever copy semantics the setter already has. In the edit path I use get_Items().Assign, so the existing list is filled in place and not replaced. In the opposite direction, newe.Editor.Lines.Assign(get_Items()) copies out. Nothing changes in behaviour here; only the call form is different.

The clear confirmation passes ZALNETOR.Vcl.pZALNETORPeCst.Unit.IDS_DELETELIST straight to MessageDlg. That is a resource identifier, not the text, so the user would see an identifier or fail to compile, depending on its type. I'll resolve it with Borland.Delphi.System.Unit.LoadResString, passing typeof(pZALNETORPeCst.Unit) and the identifier, so the localized string reaches the dialog. The yes/no handling stays the same: only an explicit mrNo returns early, and anything else clears the collection.

For the missing members I declare mru as ZALNETOR.Vcl.LMDMRUList.TLMDMRUList and ini as ZALNETOR.Vcl.ZALNETORIniCtrl.TLMDIniCtrl. I keep them public, next to the other designer components. FStringList goes in as an internal TLMDStringList beside FDefaultExt. That matches the wave list editor dialog, which gets the same mru and ini fields and an internal FWaveList, so the two editors stay parallel. I use fully qualified type names for the new components so I don't need to touch the using list. Whoever loads the form still has to assign these fields, and wherever the dialog is created FStringList probably has to be set before use. That wiring still needs a look.

Alongside this, the wave side needs a unit start-up class that runs the class constructors of the units its form depends on, including the MRU and ini units. The wave item properties form has a bug in its channel switch: the default case writes the "unknown" text into format.Caption when it should go to Channels.Caption. That form also gets a field for its wave component. These are the same kind of wiring fix, so I'll make them together.

A test should cover several things. The dialog should build and construct with mru, ini and FStringList present. Adding an entry and confirming with OK should produce an item whose lines, Ident, description and compressed flag match the properties form, and cancelling should leave the collection untouched. Editing should round-trip the lines through get_Items. The row text for an entry should give its line count from get_Items().Count in the semicolon format. The clear prompt should show the loaded IDS_DELETELIST text, and answering No should keep every entry.